The service status panel in the main window has Start and Stop links but no single way to restart the service. Users who change CRM configuration, or who just need to recover a stuck service, have to click Stop, wait, and then click Start. That is slow and easy to get wrong. I want a Restart link in the service status group, styled and behaving like the existing Start and Stop links, with localized text. Clicking it should stop and then start the service in one action.

Right now grpServiceStatus holds lnkStart, lnkStop, lblDescription and lblStatus, plus whatever else the designer code adds. The only service actions a user can take are the two existing links. I'll add a third LinkLabel next to them in InitializeComponent. I'll give it the same visual treatment the other links probably use: bold 10pt in core.UIFontName, HoverUnderline, the blue LinkColor and VisitedLinkColor, and the darker ActiveLinkColor. That keeps the row consistent. It goes at (430, 50) with size (62, 17) and AutoSize on, TabIndex 7, text taken from core.RestartLinkText so it localizes the same way ServiceStatusGroupTitle does. I still need to check that 430 clears the right edge of lnkStop, and that TabIndex 7 doesn't collide with another control in the group.

I'm adding a separate link rather than turning Stop into a toggle or overloading Start. The other links keep their current meaning, and the design is a row of explicit actions. The click goes to lnkRestart_LinkClicked, which still has to be written. It should probably reuse the same service-control path that the Start and Stop handlers use. It needs to stop the service, wait for the stopped state, and then start it, rather than firing both calls back to back.

Other pieces have to change too. RestartLinkText has to be added to the core strings for every language. Wherever Start and Stop get enabled or disabled based on service state, Restart should probably follow: available only when the service is installed and running, or at least installed. The edge cases are a service that is already stopped (restart should just start it), a stop that times out, and the user clicking twice while a restart is in flight. A test should check that restart leaves the service running whether it began running or stopped, and that failures are reported, not swallowed.